The A2L characteristic types now come from the shared RaceCon.A2L namespace and no longer from the GTMDI device namespace. The GUI layer still points at the old location and still uses the CHAR_VALUE name, so it no longer builds. The bitset action editor has to compile against the new enum again and keep working as it does today.

This editor keeps a list of ECU characteristics. It walks the list backwards and removes every CharacteristicECU whose Type is not the value kind. Later, when a stored action loads, it restores action.Bitmask into bitsetControl, but only if the linked channel is a value characteristic. Both checks compare against A2LCharacteristicType.CHAR_VALUE, imported through RaceCon.Model.Devices.GTMDI. The enum now lives in RaceCon.A2L, and the value member is called VALUE. I swap the using for RaceCon.A2L and change both comparisons to VALUE.

Swapping the using and renaming the constant is all this needs. The logic stays the same: same filter, same restore condition. The comment about order still holds, because the selection handler resets the mask to 0, so the restore has to stay after SelectedItem is set. Other GUI files that import GTMDI need the same cleanup. I should search for any remaining CHAR_VALUE uses. A test should check that only value characteristics reach the combo box, and that a saved bitmask comes back only for a linked value characteristic.